The shared database helpers now return their results through out parameters instead of ref parameters. This file's two prescription-count queries in the price-update code still pass ref. They need to follow the new signature so the project compiles again and behaves as before.

Both price-update paths count prescriptions with Database.ExecuteScalar and pass resultScalar by ref. One counts rows with nd>='960101'. The other builds the year prefix with GetYearString(calcYear). The helper in the shared library now declares that argument as out, so these call sites no longer compile. The fix is to switch both to out. There is no overload left to keep the ref form working, and an out parameter states more clearly that the helper only writes the value. Any initial value resultScalar has before the call probably becomes meaningless, and nothing here relies on it. Error handling stays as it is: a false return still shows error 580 on the second path.

The same ref-to-out change is going through the other callers of ExecuteScalar and Query. There are also renames such as ProgramType.Teltazo and YearFormat.Digit4. That leaves a search of this file for any remaining ref call or old enum name. A test should check that both count queries still return the expected totals and that a failing query still returns false.